This part of MainForm no longer builds: it still points at state members and a state class under their old names, which were renamed in the shared state code. References need to follow the new names so the project compiles and behaves as before.

The shared state classes now use different member names: fields on AppState have shifted by one letter, and the class holding the value the completion path sets to 58 now has a different name. This file still reads AppState.hr in the process-watch loop, and in both completion paths it writes RenderState.e and AppState.mp. Those references probably no longer resolve. Other MainForm parts need the same treatment (bdm to bdl, hv to hu, ControllerPoll.d to SystemInfo2.d). So I am following the rename rather than adding aliases under the old names. Aliases would leave two names for one piece of state.

The job is purely mechanical. The loop condition reads AppState.hq in place of AppState.hr. The two reset blocks write DisplayState.e = 58 and AppState.mo = -20, and their other assignments stay as they are. Both reset blocks must change together so they stay identical. I still need to check that hq, mo and DisplayState.e are the same state the old names referred to, not unrelated members that happen to share the new names. A clean build should prove that every reference resolves. A quick check should also show that the loop still skips games when that flag is false, and that finishing a run still resets the 58, 0.05 and -20 values.